Two spots in the DVR configuration form carry casts that add nothing: one where the video file counter is put into uxFileCounterStart, and one where the used recording time is trimmed to whole seconds. They clutter the code and should go, with no change in behaviour.

When the form reads the counter, DVR.GetVideoFileCounter fills a ushort, and that value is cast to decimal before it goes into uxFileCounterStart.Value. C# converts ushort to decimal implicitly, so the cast does nothing. The same holds in the completion handler that computes UsedTime. There, UsedTime.Milliseconds, an int, is cast to double before being passed to TimeSpan.FromMilliseconds. That conversion is also implicit.

I'll drop both casts and leave the rest of the logic alone: the GetVideoFileCounter check, the subtraction that trims the sub-second part, and the uxRecUsed label update. One thing to watch is whether FromMilliseconds offers an overload that would grab an int argument on the target framework. Newer .NET adds overloads that take integer arguments. If one of those binds, it should still build the same whole-millisecond span, though I want to confirm that. A test should confirm the counter still shows the same number and that a time like 01:02:03.456 still displays as 01:02:03.